Setting a page's MediaBox, CropBox, ArtBox, TrimBox or BleedBox to a new rectangle with exactly the same coordinates as the current one still replaces the entry in the page dictionary. Only re-assigning the very same instance avoids that. Callers often build a fresh rectangle with the same values, so pages get rewritten for nothing. Equal boxes should be treated as unchanged, whichever instance is passed.

Each box setter casts both sides to object before comparing, so the check is pure reference identity. A separately built rectangle with identical coordinates always counts as different. The setter then stores it and writes its CosArray into contentStreamContainer under the box key. For MediaBox, the comment says the graphics rectangles are refreshed either way, so the only cost is a needless rewrite of the dictionary entry. For the optional boxes, the same reference check guards the write. I want value equality instead, so I am dropping the object casts and comparing the rectangles directly with !=.

For that comparison to mean anything, the rectangle type has to define == and != by coordinates rather than inherit reference equality. I would check or add that along with Equals and GetHashCode. The operators must handle nulls on either side without throwing. The CropBox setter removes its key for one case before the comparison, and the other optional boxes have a branch before theirs too, but the rectangle's m_ field can still be null when a value is compared. Tests should cover four things: assigning an equal but distinct rectangle leaves the stored CosArray untouched; assigning different coordinates writes the new array; re-assigning the same instance still skips the write; and assigning when the current box is null behaves correctly.